The Provisão de Rescisões report for a past competence (issue 161) takes the salary amount in force at that date from the employee's salary history, but not its kind. An employee paid by the hour then, and monthly today, comes out wrong. Bruno was on 12,00 an hour in 06/2024 and should show 2.640,00 a month, with his notice worked out on that amount.

When the report builds each employee's provision at the reference date, it clones the Funcionario. It then sets Salario to the value that GetSalarioData(demissao) returns from the FuncionarioFolhaInformacaoAdicional history, falling back to the current salary. TipoSalario is left as the employee's current kind. For Bruno, today's kind is probably monthly, so the historical 12,00 is read as a monthly salary instead of an hourly rate on 220 hours. The value and its kind come from different moments, which is the bug. I'll take TipoSalario from the same history entry, with the same fallback to the current kind when there is no entry. That keeps the clone consistent, and whatever already turns an hourly kind into a monthly base should then handle it. I could convert the value to monthly right in the report, but that would duplicate logic that probably already lives with the salary kind.

The test edits the test data's funcionarios.xml. It swaps Bruno's single 2.800,00 entry for an hourly entry of 12,00 (PorHora220) from 2021-06-15, then 2.800,00 from 2024-07-01. So 06/2024 falls in the hourly period, while a later competence would not. It runs the report for 06/2024 and pins row "2": 2.640,00 as the base, 39 notice days, and 3.432,00. That amount is the base times 39 over 30, which shows the notice uses the converted monthly amount.